On the expense entry screen, if a save done with "Save and New" fails, the payment status the user picked (for example Fully Paid) is reset to Not Paid anyway. Trying the save again then records the wrong status. Large amounts such as 1,234,567.89 also lose precision, so the saved payable and paid figures do not match what was typed. After a failed save, a retry should write exactly one payment with the chosen status and the exact amounts the user entered.

Today btnSaveAndNew_Click raises the SaveAndNew action and then sets rdNotPaid.Checked unconditionally. Its CheckedChanged handler hides the payment fields. When the save is refused or fails, the form keeps the user's data but loses the Fully Paid choice, so the retry saves a Not Paid expense. I will reset the status only when the form is no longer modified, that is, after a save that succeeded and cleared the form. I prefer that over catching the failure inside the click handler because IsModified already reflects whether the clear happened. A failed or refused save, like one stopped by validation, keeps the status. Separately, the amount parsing in validation and in AmountField_Leave uses Convert.ToSingle. A float cannot hold 1234567.89, so the {0:N2} reformat and the stored value drift. I will switch these to Convert.ToDouble.

The retry path also depends on Expenses_OnBeforeSave in New mode. It removes a single leftover row and adds fresh ones, and a failed save probably leaves a row behind in the expense table and in the payment table. The cleanup has to cover both tables, otherwise the retry could write two payments. I still need to check how the payment table's leftover row is handled there.

The test should create a supplier and fill in a new expense with 1234567.89, Fully Paid and payment method 44. It then forces the PAYMENTS insert to fail with a trigger and drops the trigger in a finally block. It asserts that OnAfterSave reports SaveFailed and that rdFullyPaid is still checked. It then retries and expects SavedSuccessfully. Finally it queries the database for exactly one payment with narrative 'Fleet cover', AMOUND_PAYBLE 1234567.89, PAYMENT_FULLY_PAID 1 and AMOUNT_PAID 1234567.89.